The ticket view model checks the credit limit only against whatever customer object was last passed to SetCustomer. A ticket that already carries a customer number, such as one opened from a truck or a saved ticket, gets no credit check. A balance that changes on the server is never seen, and a changed customer number can leave a stale check behind. The credit check should follow the ticket's current customer number and that customer's latest credit details. That way, warnings and errors about exceeding the limit stay correct when a ticket is completed.

Today the view model keeps a private m_customer that SetCustomer fills in, and Validate judges the ticket's charge (TotalChargeExcTax plus Tax) against that object's CreditLimit and Balance. The test reflects this: it builds a Customer in memory, hands it to SetCustomer, and then mutates Balance and CreditLimit directly. I am dropping m_customer, so validation has to get the customer from the ticket itself. That means looking up Ticket.CustomerNumber through the session's customer store, and probably relying on the credit information the service has loaded into that cached customer. The number on the ticket then becomes the single source of truth, and a number set any other way still gets checked.

The test has to be rewritten around that model. It seeds the server data with SessionTests.WriteServerData and sets vm.Ticket.CustomerNumber rather than calling SetCustomer. Before each validation it looks the customer up with m_session.Customers.FindCustomer and refreshes it through m_session.Service.GetCustomerCreditInfo, so each step sees fresh server values rather than a mutated object. The steps are:
- No charge: no CreditLimit result.
- A charge that takes a balance of 900 past the limit of 1000: a warning.
- A balance of 1001 against a limit of 1000: an error.
- A customer with no credit limit set: no result again.
To keep each step a single expression, I use a Validated() call on the view model that returns something exposing ValidationResultForCompleting.

The new edge case is a customer number the store does not know. Switching the ticket to 501, which is absent from the server data, must clear the credit result rather than keep the old customer's error. That is the stale-object bug this removes. The test also pins down that ValidationResultUpdated fires once per validation: five times now, including the final one for 501. The production change also reshuffles which checks belong to saving versus completing, and that is covered elsewhere.